The countdown bar renderer in Contracts is hard to read and depends on unclear helpers. Its background and LimeGreen fill are faded through a cryptic `gw.A(color, alpha)` call, and running state is read through an `IsRunning()` method. Nearby code is being moved off the same opaque single-letter helpers. I want this renderer to use the framework's own way of attaching an alpha to a colour and to read running state the way the countdown type now exposes it. The bars must look exactly as they do today in every style, including how they fade.

The renderer first asks the countdown for its remaining fraction. It calls `Draw2` only when `car.IsRunning()` is true, so nothing is drawn once the countdown stops. Inside the drawing code, each `BarStyle` case draws two quads with `this.Pixel`. The first is a background that is `Border` larger on each axis, tinted with `gw.A(this.GetBackgroundColor(), alpha)`. The second is a fill placed 0.001 deeper in layer depth. In the first style shown, which is 12 high, the fill is LimeGreen, also passed through `gw.A`. In `DrainRight`, the following drain case and `FillLeft`, the fill uses palette colours from `AssetLibrary` and is not faded.

The trouble is readability, not behaviour. `gw.A` says nothing about what it does. The comment in `OverlayRenderer`, "only the alpha channel is faded", indicates it returns the colour with a new alpha, but I still need to read `gw.A` itself to confirm it keeps RGB as is and treats `alpha` as a 0 to 1 float. XNA's `Color(Color, float alpha)` constructor says the same thing openly. `OverlayRenderer` is switching to it too, so it is the obvious replacement. I could give `gw.A` a descriptive name, as the screen and view manager helpers are getting (`CreateAsset`, `RenderText`, `LoadSettings`). But the framework constructor removes a dependency instead of renaming one, so I'll use it.

`IsRunning` becomes a property on the countdown type. Every call site has to drop the parentheses, and this renderer is one of them. The guard keeps its meaning: draw only while running. The other callers of `IsRunning()` need a look as well, or the build breaks.

The main edge case is exact equivalence at the ends of the range. If `gw.A` rounds or clamps differently from the constructor, the result could shift by one step. That matters at alpha 0, at alpha 1, and for values just outside that range. I'll compare the two before replacing every call. Premultiplication is the other risk. `OverlayRenderer` draws with `BlendState.NonPremultiplied`, but I should check which blend state the batch here begins with. If `gw.A` scaled RGB as well as alpha, the constructor would produce different pixels under premultiplied blending. The palette-coloured fills in the drain and fill-left styles are not faded today, and I am not changing that here. Whether they should follow `alpha` deserves its own look.

I'll make the replacement in each case that uses `gw.A`: the background in every style shown, plus the LimeGreen fill. The geometry, origins, the `num` scale, the layer depths and the palette calls stay as they are. Elsewhere, `IRenderable` is removed from the Layout interfaces. Anything that still implements or references it needs checking, because that is probably where the countdown drawing code was tied in.

For testing, a drawing check should confirm that a running countdown draws in each style and a stopped one draws nothing. A small colour test should confirm that the constructor keeps the RGB of the background colour and LimeGreen and sets alpha to about `alpha * 255`, at 0, 0.5 and 1. Those values should match what `gw.A` returned for the same inputs. Comparing rendered frames for each `BarStyle` at a partial percent, before and after, would catch any shift in tint or fade.